On a first start, when the database has no tables yet, the launcher's update check throws. At start-up the launcher should then show the server error with its choices (Install and Continue) and stop loading, without ending by itself. Pressing Install today runs a check that throws again, and the failure is not handled: loading never stops and nothing tells the user what happened. Both paths should land on the server error, so the user can retry or continue past the failure.

At the end of Init, the view model runs OnUpdateEnded when `updates` is non-null and `_dataManager.HasUpdates()` is false. A check that threw probably leaves HasUpdates false too, so the launcher would end even though a server-error choice is on screen. In Install, IsLoading is set to true and then CheckUpdate and InstallUpdates are awaited with no guard. If either throws, the lines after them never run: IsLoading stays true and OnUpdateEnded is skipped. The exception then escapes a command handler, which probably goes unobserved or crashes.

In Init I add `!updates.IsFaulted` to the end condition, so a faulted check leaves the server error in place. Install gets a try/catch around the two awaits. On failure it sets IsLoading to false, sets InformationState to Resources.ServerError and SkipLabel to Resources.ContinueLabelLauncher, then returns without running OnUpdateEnded. I catch every Exception, not one network type, because the no-tables case fails with whatever the data layer raises. I don't re-throw, since the handler is the last place anyone would observe it. The RallaTro launcher has the same unguarded Install, so I give it the same guard.

The test starts a service backed by an empty database, points ConnectionTestUrl and DataDirectory at fresh locations, and sets AuthenticationKey to the service's key. After Init settles, it asserts the ServerError state, the Continue label, loading off, and the launcher not ended. It then runs ValidateUpdateCommand and records InformationState changes. It expects DownloadingUpdates followed by ServerError, loading off, and still not ended. Finally, CancelUpdateCommand must end the launcher.